The Epitome tests bring up a hotel server and a front with the plugin inside a fixture that belongs only to the Epitome test project. A second hotel plugin, BrisaNex, now needs tests of its own that drive the same host and the same hotel server. Copying the fixture would leave two copies to keep in step. The session setup should be shared, so that any plugin's tests can use it for their own plugin type. The existing Epitome tests must keep their behaviour. Only the Epitome-specific helpers, such as configuring the settings and finding a payment type, should stay with Epitome.

Right now every Epitome test creates a `Plugin`. That sealed, disposable class picks a free loopback port and starts a `Hotel` on it, using `folios.json`. It builds a `Front` in a fresh temp folder and constructs an `EpitomePlugin`. It also offers `Run`, `Type` and `Configure`. So the class mixes two jobs: host plumbing that any front plugin would need, and helpers that know Epitome's `DriverSettings`, such as the GA-1 and GA-2 mapping and outlet 5. The BrisaNex tests need the first job but not the second.

I'll move the plumbing into a generic `PluginSession<TPlugin>` in a shared `PluginTests` namespace. It is constrained to `IFrontPlugin, new()` so it can construct the plugin itself and dispose it. Its `Plugin` field holds the plugin, typed as `TPlugin`. The temp folder prefix changes from "epitome-" to "front-" because the session no longer belongs to one plugin. I considered a non-generic session that takes a factory delegate. The generic form is better because the extension methods can then target `PluginSession<EpitomePlugin>` and `PluginSession<BrisaNexPlugin>` separately. That way `Configure` and `Type` cannot be called on the wrong plugin's session, and each project keeps a static `Plugin` class with the same-named helpers.

In this file, each `new Plugin()` becomes `new PluginSession<EpitomePlugin>()`, and I add `using` lines for `PluginTests` and `Brarovo.Front.Api.Epitome`. The calls to `Configure()` and `Run(...)` and the uses of `Output`, `Front` and `HotelUrl` keep the same shape, now reached through the session or through extension methods. The other Epitome test file needs the same swap. Its `Type` lambda must still resolve, as the extension `plugin.Type(kind)`. The old `Epitome` field is gone. If any test reads `plugin.Epitome`, that is probably a compile error, so I need to check for it and point it at `plugin.Plugin`.

There are edge cases. `LoadRegistersAndWarnsOfEmptySettings` creates its session without a `using` block, so it was never disposed before and still won't be. I leave that as it is, but the hotel and port stay held until the process ends. The session's `Dispose` now calls `Plugin.Dispose()` before `Hotel.Dispose()`, which depends on `IFrontPlugin` being disposable. I need to confirm that. I also need to confirm that the shared project references both `FrontHost` and `HotelServer`, and that each test project copies `folios.json` into its output folder. Test parallelisation stays off in each assembly because the settings live on a static `Services` object.

The existing assertions already pin the behaviour down. The empty-settings warning, the `Guest` order button, room charges, cheque upload and the return cases should all pass unchanged after the swap. If any of them fail, the session must differ from the old fixture somewhere. The new BrisaNex tests then show that the session works with a second plugin type.